Saving a job file currently writes the document's point clouds into the file along with every other collection. Their data already live in the cloud library, not in the document, so writing them bloats the job file and duplicates data. The saved job should leave the point clouds out.

CampiDocumento takes every public instance field of CubeBaseDocument whose type is not a value type and treats it as a collection. The writer then writes each of these in full after the preview, settings and fixed sections. Nothing excludes PointClouds, so the point clouds go out with everything else, even though their data belong to the cloud library. I could skip them at the write site or mark the field somehow. Filtering by name inside CampiDocumento keeps the exclusion in the one place that decides what counts as a document collection. If the reader also builds its field list through CampiDocumento, it will skip them too, but that still needs a look. I'll put a summary on the function saying why clouds are left out. The name check is a plain string, so renaming the field would quietly undo it.

Reading an older file that still has a point-cloud section needs checking. LeggiDocumento should ignore or tolerate a section it no longer expects rather than fail. Alongside this, the loader should throw InvalidDataException when the "[variabili]" section is missing. The "@type=" tag should carry the full name plus the assembly name, not the assembly-qualified name. A test should save a document that has point clouds and check that no point-cloud section is written while the other collections round-trip unchanged.